When an employee TWA range is entered in the query dialog, the group report drops employees whose average TWA equals either limit, so a range like 85 to 90 leaves out people at exactly 85 or 90. The report selection treats the range as inclusive, and the group data should do the same. Employees right at a limit should be counted, including those at zero when no lower limit is given.

In the TWA branch of the query handling, each limit feeds two filters. One is the report selection string, which uses "{AudGroupRpt.fTWAAvg} in X to Y", and that range probably includes both ends. The other is m_GroupRptSelect, the SQL-style condition used for the group report data, and there the limits are strict: "fTWAAvg > From" and "fTWAAvg < To". The defaults are strict too, "> 0" when From is empty and "< 64000" when To is empty. So the two filters disagree at the edges. A record exactly on a limit passes one and fails the other. With no lower limit, a record whose average is exactly 0 is dropped.

The fix is to change all four comparisons to >= and <=, so m_GroupRptSelect uses the same inclusive range as the report selection. Making the report selection strict instead would be the wrong way round, because users read "from X to Y" as inclusive. The default ceiling stays 64000 while the report selection uses 99999. I'm leaving that gap alone here, but it probably deserves a look later. The AND-joining logic is unchanged. A test should check that records with fTWAAvg equal to From, equal to To, and equal to 0 (with From empty) all appear in the group report, and that values just outside the range are still excluded.